The restored-purchase test only proves that one Pro tool, Clone, opens once the user is Pro. Every other Pro tool goes untested in the unlocked state, so a tool that breaks when it actually opens and draws can go unnoticed. I want the test to open and cancel every Pro tool in the menu after a restored purchase. The one known exception, Text on Path, whose eraser preview is documented as broken, stays out. The all-tools test should also keep working if the user is already Pro. This matters because paying users are the only ones who reach these tools.

Today EveryToolOpensItsComponentOrThePurchaseDialog walks every group and index of the tool menu and starts each tool. When IsProTool is true it waits for a UIInAppDialogSubscription and asserts that no tool opened. It does not look at PlatformSpec.IsPro, so it assumes a non-paying user. ARestoredPurchaseUnlocksTheProTools adds a test purchase, restores, waits for PlatformSpec.IsPro, and then opens only "  Clone". The Draw methods of the other Pro components never run in the Pro state. That is probably how stray SBatch.End() calls in several XnaUI Draw methods went unnoticed: each sits after a batch that, in at least one place, is already ended. Those calls are being removed alongside this.

Rather than copying the loop, I turn the body of the all-tools test into a private OpenEveryTool that takes an optional collection of names to restrict the run. The purchase-dialog branch then applies only when the tool is Pro and the user is not. The existing fact becomes a one-line call. The restored-purchase test, renamed ARestoredPurchaseOpensEveryProTool, first opens the menu and collects the Pro names with IsProTool. It removes " Text on Path", whose eraser preview needs a brush texture the text brush lacks (noted in the README). It then closes the menu through BtnClose and waits for MainComp before it restores. Building the list up front means the restore happens from the main screen, as before, and OpenEveryTool opens a fresh menu itself.

Names in the menu carry leading spaces, so the exclusion has to match the exact string, " Text on Path". Filtering happens before output.WriteLine, so skipped tools stay out of the log. The test should pin down that each remaining Pro tool opens its component and cancels cleanly without a purchase dialog, and the finally block should still clean up the injected purchase.